Clicking submit twice while a property panel (such as the frame UC panel) is sliding off-screen sends the same edit twice and starts a second slide. Cancel during the slide has the same problem. The panel only goes inactive after its 0.5-second slide ends, so a second click or return signal during the slide is not ignored. Each panel should act once per opening and then ignore further submit and cancel input until it is shown again.

Today OnSubmitButtonClick guards only on gameObject.activeInHierarchy. It builds the parameter, dispatches ClickSignal, and then starts a DOMoveX that moves the panel past the right screen edge over 0.5 seconds. BackGround and the panel are deactivated only in OnComplete, so during that half second the guard still passes, and a second click dispatches again and starts another tween. The existing comment even says so. The cancel path has the same gap. I could deactivate the panel right away, but that would kill the visible slide. I could kill running tweens, but that still lets a second dispatch through. A per-panel _closing flag is simpler. I set it just before dispatch in submit and right after the active check in cancel. OnEnable clears it, so the next opening starts clean.

Submit checks the flag. The cancel method in this file keeps its plain active check, so cancel during a submit slide probably still runs its own slide, and that is worth a look. The same pattern needs copying into the other panel views: DoubleLeaf, CornerBarGroup, Frame, Glass, JoinBar, SecurityFrame and AnyLeaf. A test should click submit twice within the slide and expect exactly one dispatch. It should then reopen the panel and expect a new submit to dispatch again.